The string indexer on this reporting item class looks up property names on ReportInvoiceItem instead of on the item itself. Reading or writing its own properties, such as EAN, by name fails or throws. Name-based access should work against the item's own properties.

Right now both accessors call typeof(ReportInvoiceItem).GetProperty(propertyName). A name that ReportInvoiceItem does not have gives null, so the getter falls back to returning the item and the setter does nothing. A name it does have gives a PropertyInfo whose declaring type is unrelated to this class, and GetValue or SetValue with this as the target throws. The existing doc comment even describes that behaviour. I will resolve the property on GetType() instead, so the lookup follows the item's runtime type, derived types included.

I also want to stop using ?? this in the getter. With it, a property that exists but holds null makes the indexer hand back the whole item. I will return this only when the property is not found. A null value then comes back as null. The setter keeps its null-conditional no-op for unknown names, and the doc comment needs rewriting to match. A property with no getter or setter will still throw. Tests should cover: getting and setting EAN by name, an unknown name returning the item on get and doing nothing on set, and a found property holding null returning null.